The test helper that creates occurrences leaves the confirmed-risk field unset, while a real occurrence opened through Reg_Ocorrencia starts with a confirmed risk of 90, meaning no risk confirmed yet. Tests are about to drive the structured evaluation over HTTP as a doctor and read the full report on these occurrences. So every fabricated occurrence should start in the same state as a freshly registered one. Otherwise tests exercise an occurrence the application never produces, and failures or passes may not reflect real use.

Today `Ocorrencias.Cria` inserts an Ocorrencia row with the id, dates, phone, call type, RISCOCOD 1, municipality, state, operator, origin, motive, nickname and an optional final date. It never sets Risco_Comprovado, so that column gets whatever the table's default is, probably NULL. Reg_Ocorrencia opens an occurrence with 90 there. The pages the reworked tests now visit are the compact record, the structured evaluation reached over HTTP and the general report. Some of them probably read the confirmed risk to decide what to show or allow. An occurrence with an empty value is a state the real flow never creates, and tests built on it would check the wrong thing.

I'd rather fix this once in `Cria` than patch individual tests or put it in `Completa`. `Cria` is the one place meant to mirror how Reg_Ocorrencia opens an occurrence, and a value set at opening belongs there. I'll add the column at the end of the insert with the literal 90, after the final date, and extend the doc comment to say the confirmed risk starts at 90 (none yet), as Reg_Ocorrencia opens one. I won't make it a parameter until a test needs a different starting risk.

Some existing test may rely on the column being empty, for example by asserting or filtering on a NULL confirmed risk. I still need to search the tests and the SQL they run for Risco_Comprovado. The tests that use this fixture should pin that an occurrence from `Cria` opens in the structured evaluation as a doctor and shows up in the full report like one registered normally.